The public methods on this document wrapper in the DravoTec.NetIEClient namespace use cryptic parameter names such as bk, bl and bj. Callers can't tell from the signatures what to pass. Please give them meaningful names so the API documents itself, with no change in behaviour.

Right now SetElementValue(string bk, string bl) looks up an element with m_Document.GetElementById(bk), returns quietly if the lookup gives null, and otherwise sets its "value" attribute to bl. RunScript(string bj) passes bj straight to m_Document.InvokeScript. The logic is fine. The trouble is the names: bk, bl, bj and the local be are unclear, so anyone using these methods has to read the bodies to learn that the first argument is an element id, the second is the value to set, and the script argument is a function name. I'll rename them to id, value, functionName and element, which match what the bodies do with them.

This is a rename only. The null check and the early return stay exactly as they are, and parameter order and types stay the same. Positional callers are unaffected. Any caller using C# named arguments, such as bk:, would break, so I should search the project for those. There's no new behaviour to test. The existing tests should pass unchanged, and a build confirms the rename is consistent.